The dummy-module removal rule for industrial communication devices only reports that it passed when it actually unorders the "Industrial-Ethernet" placeholder. A device without that placeholder, or with one already unordered, never opens the completion gate. The rule should report passing in every case.

At present, RemoveDummyModuleRule looks for a module with Mlfb "Industrial-Ethernet". It returns early when no such module exists, and again when the module is already not ordered. Only on the path where it changes the module and calls RuleHelper.ReplaceDeviceSubGraph does it insert a RulePassedFact<RemoveDummyModuleRule>. The comment there says this is on purpose. Anything waiting on that passed fact, which is probably a completion gate further down the chain, stalls for devices that never had an ordered placeholder. The fix is to insert the same passed fact before each early return as well. I leave the IsOrder guard in place, since it stops the rule from re-firing on its own change. I only need to make the early exits report success, and I rewrite the comment so it matches.

A test should build a solution with a "CommunicationProcessorPc" device and no placeholder, fire CreateDeviceGraphRule together with RemoveDummyModuleRule, and assert that an IRulePassedFact<RemoveDummyModuleRule> is present. The test file needs a using for the Auto namespace. The already-unordered path should probably get its own test later.